Saving a newsletter definition's selection rows silently drops any row whose SQL fails, so callers believe everything saved when parts may be missing. Failures should be reported to the caller, while the remaining rows still get processed and the summary still gets refreshed.

Right now the method calls hideAll, splits strJson on "##" and loops over each row. For each row it builds Sql and runs it through SqlHelper.ExecuteNonQuery. The whole body of the loop sits in a try with an empty catch, so any parsing or database error vanishes and updateSummary runs as though nothing went wrong. Letting the exception escape from inside the loop would be the obvious fix, but it would skip the rest of the rows and also skip updateSummary. That would leave the summary out of step with whatever rows did get written.

So I keep the loop running. I record only the first exception in a local, call updateSummary as before, and then rethrow that first exception. Later failures are dropped, and a rethrow with throw failed resets the stack trace. Both are acceptable for surfacing the error. Callers probably need a look, since some may now see exceptions they never handled. A test should check three things: one bad row among good ones still writes the good rows, the summary is still updated, and the method throws.